The help text builder for cards and units is hard to read. Every block that adds upgrade, combination, ability, hero or status-effect lines to the help list uses its own numbered variable (description2 through description14, text2, text3) and its own loop counter (j, k, l, m, n, num, num2 and so on). These names say nothing about what the variables hold. Give them plain, consistent names, as has been done elsewhere in the interface code. What players see in the help panel, and the order of its lines, must stay exactly as it is.

Each branch of the card and unit help builders follows the same pattern. It builds a term string such as "CARD_" plus the type plus "_UPGRADE", or "UNIT_EFFECT_STUN". It fetches Global.helpText.getText(term).getDescription(). If the result is not null and has at least one entry, it appends every entry to list. The stun, fear and morale branches then append one more line: the remaining time, rounded with Mathf.RoundToInt and followed by "s", or the morale value. The branches differ only in their condition and term. Yet every one declares a differently numbered list and a differently named counter, as if all of them shared one scope and needed unique names.

They do not share one scope. Every declaration sits inside its own if block, so C# lets sibling blocks reuse the same names. I will name the fetched list description, the loop index i, and the extra status line text in every branch. This matches the renaming already under way in the other interface classes: tX and tY in ButtonLevel, destList and timeList, dir and dist in WindowCampaign.

One thing needs a look before I commit to the names. C# rejects a local in a nested block that reuses the name of a local from an enclosing scope. The numbering starting at 2 suggests a description, an i and probably a text exist earlier in these methods. The stun branch, for instance, appears to build its remaining-time line just before the fear branch. I need to confirm that each of those earlier ones is also inside its own block and not at method level. If one is at method level, the compiler will reject the reused name, and I will have to move or rename that one.

The repetition clearly invites pulling the fetch-and-append into one shared routine taking the term. I am not doing that here. This task is about naming only. Keeping it to renames means every branch stays line-for-line equivalent, so no behaviour can change by accident. It also matches the scope of the parallel renames in the other files. A helper can come later as its own step.

Behaviour has to be identical, and the edge cases should be kept in mind. A null description or an empty list still adds nothing. The Count >= 1 check stays as it is. The order of appends is unchanged, and the comment says every line goes into a single list, in this order, linked to one frame below the description. The tower branch still checks maxHealth == 8 and isManned(). The card hero branch still requires upgrades 1, 2 and 3 together. The timer and morale strings are built from the same miscText keys and values.

A test should pin the output list, not the names. For a card of type W_TOWER2, a K_ATTACK card, and a card with all four upgrade flags set, the list should hold the same strings in the same order as now. For a unit that is stunned, immolated, regenerating, flying, capturing and has nonzero morale, the list should contain each effect's description lines. After the stun and fear lines, it should contain the rounded remaining-time line, and after the morale lines, the "morale: N" line. A case where getDescription returns null should confirm that the branch adds nothing and does not throw. A clean compile settles the scoping question above.